When the player is hit while standing in cover, the cover outline never appears: the shoot zone does nothing when told to launch cover feedback, and the feedback manager holds its curve and peak time without ever driving them. The outline should show on every cover of the zone, follow the shared animation curve, and hide again once the curve reaches zero. It should also clean up properly when the scene exits.

Right now `ShootZone.RegisterCoverFeedback` and `LaunchCoverFeedback` are empty, and the three lifecycle methods of `CoverFeedbackManager` do nothing. Its own comment says it only holds the pool, the material, the curve and the peak time. `MeshesToShow.AddMeshFilter` throws `NotImplementedException`. `OcclusionFeedback` sets `_registeredOnExitScene` inside the exit handler rather than at subscription, and it never unsubscribes. While building the outline it also adds a second `MeshFilter` instead of reusing the one it just created. So nothing connects a hit to a visible outline.

My plan is to have the zone keep a lazily created set of its feedbacks. On launch it restarts the manager's clock and calls `LaunchFeedback` on each one. The manager registers itself as the instance in `Awake` and clears the instance in `OnDestroy`. Each frame it advances a timer and writes the curve's value at time divided by peak time into the static `ShootZone.currentCoverFeedbackValue`, so every playing outline shares one value and I don't need a per-cover timer. `MeshesToShow` ties renderer enablement to its own activation. I still need to check that `CoverFeedback` reads the shared value into `_OutlineCorrectionFactor` and deactivates when the value hits zero. The test should pin down three things: the outline starts inactive, it is active with a mid-curve factor at half the peak time, and it is inactive again after the curve ends.